The hotspot checks in this shared helper always contact the hot-folder configuration service on localhost. In deployments where that service runs on a separate info-services machine, looking up whether a hotspot with a given Tag exists, and the second hotspot operation in the same class, either fail or query the wrong instance. Both operations should talk to the same host that the rest of the info services are reached on, so they work when the service is not local. The summary comment on the existence check should stop claiming it always uses localhost.

Right now HotspotExists builds a remoting URI of the form tcp://host:23062/IHotFolderConfigurationService.rem with the host hard-coded to "localhost". It gets a proxy through Activator.GetObject, calls GetConnectorInstances, and scans the results for a matching Tag. The method after it, which returns early under some condition, builds the exact same URI with the same literal host. So neither method can reach a configuration service running anywhere but the local box. The doc comment even states this, which suggests it was treated as a fixed assumption rather than a deliberate limit.

DispatchHelper.GetInfoServicesHost() already exists as the way to find where info services live. I'll call it in both places and keep the port 23062 and the service-name part of the URI as they are. I could factor the URI building into one private helper, since the two copies are identical. For now I'm keeping the edit narrow and swapping only the host argument in each place. Adding a new config setting just for the hot-folder host would split configuration that should agree with the other info-service calls, so I'm not doing that. I'll also reword the summary comment to say the method queries the info-services host.

Edge cases: I still need to check what GetInfoServicesHost returns when nothing is configured. It probably falls back to localhost, which would keep single-machine installs working, but I should confirm that. Remote failures now cross the network, so timeouts or connection errors show up at GetConnectorInstances. Tests should confirm that the URI both methods build uses the configured info-services host, and that a Tag match still drives the result of HotspotExists.